The day-of-week schedule time inputs accept any text. Nothing checks whether a typed time such as "9:15" or "915" is usable or normalizes it. Users need to know if an entry is valid: 0–24 hours, minutes of 00, 15, 30 or 45, and 24 only as 24:00. Valid entries should display as "hh:mm".

Right now DayOfTheWeekUiHelper sits inside the Models namespace. It only splits a string on ':' and parses the hour and minute, with minute divided by 15 and cast to MinuteOfHour. It never validates anything, so something like "25:07" silently becomes odd values. I want the helper out of the models file and in the UI components namespace as its own class, since it is UI input logic. I also want it to validate and normalize input. I'm adding a regex that accepts one or two hour digits, an optional colon and exactly two minute digits, with surrounding whitespace allowed. A time is valid when hour ≤ 24, minute % 15 == 0, and hour 24 only with minute 0. The normalizer pads the hour to two digits and returns text that doesn't match the pattern unchanged, so the user's typing isn't lost.

Callers that reference the old namespace probably need their usings updated, so I'll check them. Tests should pin "915" → "09:15", "24:00" valid, "24:15" and "9:10" invalid, null invalid, and garbage returned as-is.